When the skill grid in the bag is refreshed, skills the player does not yet own (locked skills) disappear from it. Only owned skills survive the refresh. Locked skills should stay in the grid and sit after the owned ones, so players can still see what they have not unlocked yet.

In the refresh routine of SkillUtil, the grid's children are walked after the owned items' animations are started. Every child except ItemTemp and the Temp spacers is named after its skill id, and int.Parse turns that name back into an id. Any child whose id is missing from PlayerInfo.UserSkillInfo.HaveSkillDict is destroyed. Locked skills are kept in NoneSkillDict, so they fail that check and get destroyed too. That is the cause. The fix is to also keep a child whose id is in NoneSkillDict. Destroy takes effect only at the end of the frame, so childCount and the indices stay stable while the loop runs.

Keeping locked items is not enough, because their order must also be right. Before the cleanup loop I move each locked item found by grid.Find to the end with SetAsLastSibling. That puts locked items after the owned ones, and I don't have to touch the owned items' ordering. A locked id with no item in the grid is skipped by the null check. The comment on the loop should also say that owned or locked items survive. A test should refresh with both owned and locked skills and check that both sets remain, with the locked ones last. It should also check that an id in neither dictionary is still removed.